When an entity's tick adds or removes entities, the world tick loop can skip an entity, tick one twice, or tick a newly added one early. It only copes with an entity removing itself. Each tick should run every entity present at its start exactly once, except ones removed earlier in that tick.

Right now Tick walks the live Entities list by index, with the count taken up front. After each Tick call it checks whether the slot still holds the same entity. If not, it assumes the entity removed itself and steps the index and count back by one. That guess only fits a single self-removal. If an entity removes a later neighbour, the count is not reduced, and the loop can reach an entity added during the tick. If two entities go at once, or one is removed and another added, the indices drift and an entity can be skipped or ticked twice. Patching more cases into that index logic would stay fragile.

I'd rather copy Entities to an array at the start and tick from the copy, skipping any entry whose IsRemoved is set. Anything added during the tick is not in the copy, so it starts next tick. This relies on the removal path setting IsRemoved at once, which I still need to check. An entity removed and re-added in the same tick probably gets ticked if the flag is cleared on re-add. ToArray allocates every tick; a reused buffer would avoid that if it matters. Tests should cover an entity that removes itself, one that removes an earlier or later entity, and one that spawns a new entity. Each surviving entity should tick exactly once, removed ones not after removal, and new ones not until the next tick.